When a document is opened, the layouts saved in its layout dictionary are never registered with the document's tracked set of layouts. The sub-layouts also never take the state defined by the default configuration in the document's properties. As a result, layouts loaded from a file behave as if they were missing, and optional content shows the wrong state after loading. The loading path should register every stored layout, including ones still held as references that need resolving through the reader. It should also apply the default configuration to each sub-layout, including sub-layouts nested inside a membership.

The class already has members for tracking layouts (the `parentColor` set) and for sub-layouts (`namesID`). It also has `EnableTemplate`, which takes a group and three collections and sets the group's state. Nothing connects these to the contents that arrive from a file. The stored layouts sit under `DomainList.queryHandle` in `sessionToken`, and the default configuration sits under `DomainList.outputMap` in the given properties. No code walks either of them. So I need two entry points, one for each job.

The first job is registering the stored layouts. The entry in `sessionToken` may already be a `ProjectCollection`, or it may still be a `NodeType` reference. The same applies to each element of the collection. When a `CommandSite` reader is passed, I resolve references through `EditStream` with `DisposeProject` and write the result back into place, so later access does not resolve again. When the reader is null, the entries are assumed to be held in place, and unresolved references are simply skipped. If `parentColor` is null there is nothing to add to, so I return early. Each resolved `PaneScope` goes through `GroupList.DisconnectDomain` before it is added. Going by the doc comment, this wrapping keeps these already-stored layouts from being stored a second time; that helper's exact behaviour still needs a look. I use a plain index loop up to `LoadDirectory`, which I take to be the collection's count, so that resolved entries can be written back by index.

The second job is applying the default configuration. I read the three collections `lastNames`, `activeOutput` and `cancelInstance` with null-conditional access. A missing configuration or a missing collection then reaches `EnableTemplate` as null instead of throwing. I am assuming `EnableTemplate` treats null as "leave the default state"; that needs confirming. Only groups whose `DisconnectFile` is an `XmlFile` are configured. Groups can sit directly in `namesID` or inside a `StubTree` membership's `FormatNetwork`, so I descend one level into memberships and skip any membership whose `FormatNetwork` is null.

Callers on the load path have to invoke both members, probably after the dictionary and properties are read. Tests should check several things: a dictionary holding a mix of direct layouts and references registers all of them when a reader is given and writes the resolved objects back; with no reader, references are ignored; a null tracked set does nothing; and a missing default configuration throws nothing and leaves the state unchanged. They should also confirm that groups nested inside memberships receive the configured state while groups not backed by `XmlFile` are left alone.